The pedestrian script reaches world positions through redundant `.transform` lookups on fields that are already Transforms. The code should read each position directly from the Transform it holds, keeping the same behaviour, so the script is clearer and consistent with the rest of the cleanup.

In ped_control, `Player` is assigned from the Game_Manager's `Player.transform`, so it is already a Transform. The scare check still measures distance with `Player.transform.position`. Likewise `raycaster` is used as a Transform: it calls `TransformDirection`. Yet the debug ray and the `Physics.Raycast` start from `raycaster.transform.position`. A Transform's `.transform` returns itself, so these chains only add property calls and noise. Behaviour is unchanged: the 20-unit scare radius, the 50-unit ray, and the "city" tag test all stay as they are.

I'll simply read `.position` off the Transforms and leave the logic alone. I won't change the fields to GameObjects, because that would ripple into other uses. The same tidy-up is going into other scripts, such as Cars_container's spawner and Game_Manager's `Player` calls. A test only needs to confirm the same outcomes as before: scares beyond 20 units are ignored, and a shot fires only on a non-city hit within 50 units.